Hex and binary literals longer than 28 digits are read wrongly. Once the limit is reached, every following character, including spaces, operators and the rest of the line, is swallowed into the literal text. Separately, the index-finding helpers for both rules walk the 0x or 0b prefix as if it were digits, so they stop at the prefix letter and report a uselessly short length. Long literals should end at the first non-digit exactly as short ones do, with extra digits simply not changing the value. The reported length should always cover the prefix plus the digits that follow it.

In the hex rule's matching loop, the digit classification sits inside the `if (n < 28)` block. While fewer than 28 digits have been read, each character is sorted into ASCII 0–9, A–F, a–f or their full-width forms (65296–65305, 65313–65318, 65345–65350), and anything else hits `break`. Once `n` reaches 28, that block is skipped entirely. Nothing ever reaches `break`, so the loop runs to `s.Length` and consumes whatever follows. The comment above the block even says so. The binary rule has the same shape: its 0/1 check, ASCII or 65296–65297, is also nested under `n < 28`. The class summary calls that "consumed as in the hex rule".

The fix is to separate deciding whether a character is a digit from deciding whether to accumulate it. I'll compute `m` and `break` on a non-digit unconditionally, and keep only `value *= 16` (or 2) and `value += m` under `n < 28`. That way a long literal still stops at its real end, and the value saturates at the first 28 digits as it does today. The obvious alternative is to stop the loop at 28 digits. I reject it because that would split a long literal into two tokens, when the intent is plainly to keep reading digits without accumulating them. Presumably the 28-digit cap is there to keep the decimal arithmetic in range, and I'm leaving it alone.

`FindIndex` in both rules has a separate bug. After `IsHexPrefix` or `IsBinaryPrefix` succeeds, `i` still points at the prefix, so the loop tests the leading '0' (which matches the digit set) and then the 'x' or 'b' (which does not) before reaching any real digit. The doc comment tries to describe this as "only when they themselves match the digit set", but in practice it cuts the scan off at the prefix letter. Advancing `i` by two before the loop fixes it. Since `n0` is captured before that step, the count probably comes out as `i - n0` and so includes the prefix, and I'll rewrite the summary to say that.

Edge cases to keep in mind: a prefix with no digits after it now yields a length of 2 from `FindIndex`. I should confirm that callers treat that as acceptable, or check how `Matches` handles the empty-digit case. The hex `FindIndex` still rejects lowercase letters, and that difference from `Matches` stays as documented. Full-width digits past the 28th must also terminate correctly, which they will since the classification is shared.

Tests should pin down the following. A 30-digit hex literal followed by a space and an operator stops before the space, and its value equals that of the first 28 digits. The same holds for a 30-digit binary literal followed by a non-binary character such as '2'. `FindIndex` on "0x1F" and on "0b101" returns a length covering the prefix and all digits. Mixed full-width digits work both below and beyond the limit.